The icon-building code and the launcher form contain noise that makes them hard to read and review: casts that look redundant, oddly written literals, a temporary that is only returned, and a duplicated cache check. I want this tidied so the intent is plain. The icon bytes written and the launcher's behaviour must stay exactly as they are, because a different header layout would produce broken icons.

The header code casts every field of bi to UInt32 or Int32 before handing it to binWriter.Write. It writes nColors as UInt32 and a literal int zero for the important-colours slot. Then it copies ms.ToArray() into a local called str just to return it. Dropping the casts is only harmless if each value already has a 4-byte type. BinaryWriter picks its overload from the static type, so a field declared as a short or a long would quietly change the header size. Before relying on this I still need to check the declarations of biSize, biWidth, biHeight, biPlanesAndBitcount, biCompression, biSizeImage, the two pels-per-meter fields and nColors. If nColors is a signed int, Write(int) emits the same four bytes as the old UInt32 cast for any non-negative count, which the palette loop already assumes.

The form file gets the same treatment. The literal 0001 becomes 1 and 0x1 becomes 1. A redundant float cast around a float product goes, a null initialisation collapses into the GetFiles assignment, and a nested ContainsKey check identical to its parent is removed. None of this changes behaviour. A useful test builds an icon from a known bitmap and compares the output byte-for-byte with the current output, confirming a 40-byte header and an unchanged doubled height.